In TryGetCurrentWin<T>, the local that receives the looked-up jackpot win is called `temp`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name without changing behaviour. The same cleanup is happening across other modules.

TryGetCurrentWin<T> declares an IJackpotWin local named `temp` and uses it as the out target of TryGetWinOfType. For in-game types it tries InGame first and then LightningLink. For other types it looks up BoltOnsTypeMap[typeof(T)]. In each branch it casts the result to T. The name hides that this is the current win being fetched, so I'm renaming it to `currentWin`. That matches the method name, and the single local stays shared by both branches.

This is a pure rename. The short-circuit order of InGame before LightningLink stays as it is. The default(T) initialisation and the cast also stay. I'm not splitting the local into one per branch, because that would add lines for no gain. No tests need to change. The existing tests for win lookup order and bolt-on mapping should still pass as they are.